In the FTP connectivity check, the variable that holds the caught exception is called exceptionHttp, even though the code only deals with FTP: FtpWebResponse, FtpStatusCode, and an FTP URI. The name misleads anyone reading the timeout and error handling. I want it renamed to reflect FTP, with no change in behaviour. This belongs to a wider pass of naming cleanups across the ZalroVan code, where terse or misleading local names are being made descriptive.

The method builds an ftp:// URI from vHote and tries to reach the host. If the async connect's wait handle does not signal within two seconds, it throws a TimeoutException. It also catches WebException, taking the FtpWebResponse from ex.Response, and any other Exception, keeping each in a local named exceptionHttp. Later, if splitting reponse on the first space gives no items, the code falls back to "0" plus that exception's Message. Then it parses the status code and casts it to FtpStatusCode. The Http in the name is probably a leftover from code adapted from an HTTP check. It suggests a protocol this code never uses, so I'm renaming it exceptionFtp. That keeps the existing naming style rather than switching to a generic name like caughtException.

It is a plain local rename. Every use has to change together: the declaration, the timeout branch that assigns it, formats the message and throws it, both catch blocks, and the fallback in the items construction. Otherwise the code won't compile. I'm not touching the string.Format call, even though it passes the exception's Message as an argument the format string never uses. Changing it would alter output, and that falls outside a rename. No test needs new assertions. The existing behaviour to pin down is that a timeout still gives status code 0, and that an empty response still falls back to the exception message.